In the operator providers list, editing the last row removes its add button, so no more operators can be added until the window is reopened. The last row should always offer the add button, including right after it has been edited.

When a row's edit is saved, the update path replaces the entry in templatesCodeUpdate in place and then always sets UCProviderUpdate.AllowAdd to false. That is correct for a middle row, but if the edited row is the last one, the only add button in the list goes away. The fix is to base AllowAdd on position: true only when the row's index in flowLayoutPanel.Controls equals Controls.Count - 1. Two loops that renumber rows after removal stop at Count - 1 and so never reach the last row. They should cover every row so the last one gets a correct Index too. Splitting CodeName on every comma also cuts names that contain commas, so the split should stop after the first comma.

For the test, I will extend OperatorAddedEditedAndRemovedIsSaved. After the last row is edited and saved, it reads BntAdd.Enabled on that row before the existing delete and save checks run, and asserts after the run that it is true.